Undoing one rename scrambles the rest of the undo history. After the first undo, the remaining records come back in reverse order. The next undo then takes back the oldest rename instead of the newest. Repeated undos should always take back the most recent remaining rename, and the history should stay newest first.

When a record is undone, the code splits My.Settings.UNDOLIST on "?" and rebuilds it without the chosen item and without empty items. It does this by prepending each kept item to newundolist, so the list ends up reversed every time. Worse, listcounter counts every element, including dropped ones. If the very first element is the one dropped, the next kept item is prepended onto an empty string, which leaves a trailing "?" and an empty record. I'll drop the counter, test whether newundolist is empty, and append instead. That keeps the original newest-first order and never adds a stray separator. Every copy equal to the selected record is still removed.

Tests should do a quick rename of three files and then undo three times. Each undo should restore the last-renamed file first. Afterwards ButtonUndo and MenuUndo should be disabled. The undo menu should list the records newest first. Separately, the "Manual Rename" log line lacks its closing bracket, which the label-edit test checks.